The bundle manager still downloads asset bundles over plain HTTP for every region (Korean, Japanese, Thai, Chinese). All bundle requests should go over HTTPS instead, so that downloads keep working where plain HTTP is refused and no region is left on the old scheme.

In the BundleLogic constructor, each server address in the bundleUrl table starts with plain "http://". The table is indexed by the GlobalLanguage value and needs an entry for every value, and the Korean address appears twice, at the first and last positions. Both Korean copies have to change together with JPN, THA and CHN, or one language value would quietly keep using HTTP. The simplest fix is to change only the scheme of each literal and leave the hosts, paths and table order as they are, so the language-to-index mapping stays the same. I'll keep the literal table rather than rewrite the scheme at request time, because the table is where the addresses already live. Whether the server answers on HTTPS at the same paths still needs checking.

Tests should pin down two things. The resource-download flow should request the HTTPS bundle address and never the HTTP one. The already-downloaded flow should make no request to the bundle host under either scheme, so that check has to match the host alone, not "request http://".